The static helpers that load format/type, extension and driver lists from XML files can hang the whole process. If reading or converting a file throws (a missing or malformed file, for example), every later call into these helpers blocks forever. Two threads arriving together can also both get through the gate and work on the shared lists at the same time. The loaders should let only one caller in at a time. A failure in one call should reach that caller as an error and must never leave the others waiting for good.

Every entry point here guards shared static state (`FormatNType`, `Extensions`, `Drivers`) with the `MRE_Init` ManualResetEvent. It calls `WaitOne()` and then `Reset()`, and calls `Set()` again when it finishes. The existing comment in `FillFormatNType` already admits the weakness: each exit must call `Set`. In `FillFormatNType`, `GetExtensions` and `GetDriverList`, the `Set()` call comes only after `ReadXml` and the row loop. Any exception from those skips it, the event stays unsignaled, and every later caller blocks.

There is a second, quieter problem. `WaitOne()` followed by `Reset()` on a manual-reset event is not atomic. While the event is signaled, several waiting threads can all return from `WaitOne()` before any of them resets it. They then run the bodies at the same time, for example one clearing `FormatNType` while another iterates it.

The obvious alternatives are to switch the field to an AutoResetEvent, which resets atomically on release, or to drop the event and use a plain `lock`. Either would touch the declaration and the meaning of every `Set()` site. I'd rather keep the existing event contract and close the race. So I'll put the wait and reset together inside a small helper guarded by a private lock object. A thread that is blocked in `WaitOne` holds that lock, so the others queue behind it. `Set()` stays outside the lock, so the thread that owns the gate can always release it and nothing deadlocks. All five entry points, including `GetSearchPatterns` and `GetFormatNType`, will go through this helper.

For the exception path, I'll wrap the bodies of `FillFormatNType`, `GetExtensions` and `GetDriverList` in try/finally and move `Set()` into the finally. The null or short path case in `FillFormatNType` still falls through to the finally and releases the gate, as before. In `GetExtensions` and `GetDriverList` the return stays after the finally, so a failure now reaches the caller as an exception instead of a hang. `myDS.Dispose()` still sits inside the try and is skipped on failure. That is a resource-tidiness issue, not a blocking one. `GetSearchPatterns` and `GetFormatNType` get the atomic wait, but their release paths, especially any early return inside the `foreach`, need a separate look to confirm each one calls `Set()`. The existing comment in `FillFormatNType` about a throw blocking callers also has to be reworded.

A test should call `GetDriverList` or `FillFormatNType` with a path to a nonexistent or malformed file, expect the exception, and then check that a second call with a valid file finishes within a short timeout. A concurrency test should start many threads calling `FillFormatNType` and `GetFormatNType` together and assert there are no collection-modified exceptions and no hang.